The period and preparation-day validation in the fund request view model wraps StartPeriod, EndPeriod and PrepDay in int? casts that add nothing and hide the intended null behaviour. Please simplify these checks so they read plainly while the error messages and rules for missing values stay as they are.

The validation compares (int?)StartPeriod > (int?)EndPeriod, (int?)EndPeriod < (int?)StartPeriod, and checks (int?)PrepDay == 0 together with IsFundReqAutomation. The comment above the first check already explains the intent: a lifted comparison on int? is false when either side is null, so a missing bound never produces an ordering error, and equal periods pass. These properties are probably already int?, which makes the casts redundant. They clutter the code and suggest that a conversion happens when it does not. I will drop the casts and compare the properties directly. Before that I need to confirm the declared types, because the null semantics would only change if a property were some other type.

The behaviour to keep is the following. A null start or end gives no ordering message. Equal values pass. Start greater than end returns "From period should be less than To period." and end less than start returns "To period should be greater than From period." A null PrepDay must not match the zero check. Tests should cover each of these cases, plus PrepDay of 0 with automation on returning "Preparation date cannot be zero."